The page base class has hard-coded literals in places that should share one definition. The session-saving logic skips the logging handler entry by comparing against a long copied key string. The session-timeout log message has a fixed page identifier tag baked into its text. The Tab-to-Enter script compares against a bare key code for Enter. If the real key name or code changes elsewhere, these copies silently stop matching. The aim is for this code to refer to the single shared definitions, with clearer local variable names, and with no change in behaviour.

Right now the session-store loop in this class writes every cached object into Session unless its key equals a long literal string starting with "LogHandling_NAME_". That literal is a copy of the key the logger uses for its handler object. If the logger ever renames that key, this comparison stops excluding it, and the log handler starts getting written into Session without any error to show it. The clean fix is to compare against the logger's own constant, log.Logger.LogHandling_NAME, so both sides read the same value. I still need to check that this constant exists and is reachable from here, and that its value is the same as the current literal. If it is not, the behaviour shifts.

getCache has the same kind of problem in its timeout message. When moObjs is null it logs "[" + PgID + "/PgID_0283570364107237423]Session Timeout!...". The part after the slash is a fixed tag inside the string. I plan to build it from PgID_NAME so the message uses whatever name the page-ID key really has. PgID_NAME has to resolve in this class, either as a member or an inherited constant, and that needs a look. The output text stays the same only if PgID_NAME's value matches the old tag. Otherwise the log line changes, which is fine for a diagnostic but worth knowing if anyone greps logs for it.

Tab_To_Enter builds an onkeydown handler that sets event.keyCode to 9 when keyCode equals 13. I want the Enter comparison to use util.JSUtil.JS_ENT so it shares the constant with the other key-handling scripts. I'm leaving the 9 for Tab alone in this pass. Because JS_ENT is concatenated into a JavaScript string, its value has to render as the bare number 13. If it is a string like "13", that works. If it is an int, C# concatenation gives the same text. If it holds something else, the generated script breaks, so I'll confirm its type and value.

The rest is tidying with no effect on behaviour. addCache and getCache both use a reflection variable called avfi, which says nothing. I'll rename it to fieldInfo. Tab_To_Enter and the focus-transfer method further down both declare onkeydown as an empty string and then assign the attribute on a following line. I'll merge that into one declaration with an initializer. The null check that falls back to an empty string stays as it is in both places, so a control with no existing onkeydown still gets a clean handler. The reflection binding flags, the LZException path when a field is missing, and the remove-then-add on moObjs all stay the same.

This fits with the nearby test helper, where the assertion switch moves from literal case values 1 and 2 to KB_AreEqual and KB_AreSame. The approach is the same: give magic values a name at the point of use. I'm choosing existing shared constants rather than adding local private constants in this class. A local copy would just move the duplication instead of removing it.

For tests, the useful checks are these. The session-store path should still skip the logger handler key and store every other key. Tab_To_Enter on a control with no onkeydown should produce exactly "if(event.keyCode==13) event.keyCode=9;". On a control that already has a handler, the new script should be appended after the existing text. getCache with a null moObjs should log once and return without throwing.